Some names in the hero play guide are misleading. Take the dictionary called typeToBlockList. It is not a list. It maps each block type to the number of blocks of that type on the board. The property called SetPosition reads like a method that sets something. In fact it is a getter and setter for where the guide's pointer sits. Both names slow down anyone reading or changing the guide's path-finding and pointer-animation code. The names should say what each member holds, and the behaviour should stay exactly the same. The enemy AI uses the same block-count dictionary, so it should use the same name.

In HeroPlayGuide, the guide logic clears typeToBlockList. It then walks every cell of blockManager.BlockList across kROW by kCOLUMN and adds one to the entry for each cell's BlockType, adding a new entry at 1 the first time a type appears. Finally it scans the values to find longestLength. So the dictionary is a per-type count, not a collection of blocks. SetPosition is a Vector3 property. The pointer animation assigns it the hero block's position, then moves it with Vector3.MoveTowards at 800 per second toward each block in longestBlockList until it arrives. The verb "Set" hides that it is also read in the loop condition.

I'll rename the dictionary to typeToBlockCount and the property to PointPosition, which names what it tracks: the point tween's position. I'm not reworking the counting loop, for example to use TryGetValue. The goal is clarity with the behaviour left exactly as it is.

The dictionary is public, so other code may depend on it. EnemyAI has its own public field with the same old name and the same counting pattern. It also indexes the dictionary by BlockType in CheckBlock's bounds checks. I'll rename that field to match so both classes read the same way. I still need to search the project for outside references to HeroPlayGuide.typeToBlockList or SetPosition. Any scene or prefab that serializes the public field may also lose its value on rename. Since the field is rebuilt at runtime that is probably harmless, but it is worth a look. A test should confirm that the counts, longestLength, and the pointer's path over longestBlockList are unchanged for a fixed board.